The plug-in folders beside bin/ are losing their numeric prefixes, so "003_ThrottleQuadrant" becomes just "ThrottleQuadrant". The editor tests still look for seeds under the numbered names and fail to find them. They need to find plug-in seeds under the plain folder names so they keep running.

In this test class's constructor, ThrottleQuadrant.seed is copied from BaseDirectory/../003_ThrottleQuadrant into Folders.LocalSeed before the registry window settings are written. Once the plug-in folder is renamed to ThrottleQuadrant, that File.Copy throws because the source path no longer exists. Every test in the class then fails before it starts. The fix is to point the path at "..", "ThrottleQuadrant". The rotational view tests make the same copy and need the same edit. The shared setup that gathers every plug-in's seeds also filters directories by "0*", and that filter would now match nothing.

For that setup, I drop the pattern and scan every directory beside bin/. Writing a new pattern would just tie it to another naming scheme. The catch is that each sibling directory's *.seed files now get copied, not only plug-in ones. Any other folder there that holds seeds is probably harmless, but it still needs a look. Seed names must also stay unique across folders, or File.Copy will fail on an existing target. The check that matters is that the view tests still load ThrottleQuadrant.seed from the renamed folder.